Logging can stall the rest of the system in two ways. First, while a log target is slowly handling a message, any other code that tries to log waits until that target finishes. A slow target therefore slows every caller. Second, disposing the log manager hangs forever when messages are still queued and no target is registered. Logging should never make callers wait on target work, and shutdown should always finish. I also want a test that guards both behaviours so they stay fixed.

Today the broadcast loop in the log manager holds the lock on m_QueuedMessages for the whole delivery pass. It takes each message and calls OnHandleMessage on every target inside that lock. Log presumably takes the same lock to enqueue, so a caller waits for as long as the slowest target runs. Separately, DoCleanupManagedResources spins while the queue is non-empty. With no target registered the broadcast thread never dequeues anything, so the spin never ends. The fix narrows the lock to just the Dequeue, and it stops the cleanup wait once no targets are registered, dropping what is queued. Cleanup also joins the logging thread so it has ended before the queue is torn down. Narrowing the lock keeps the per-message ordering across targets, which a per-target queue would not do as simply. It also needs no new structures.

This file gets one test covering both cases, each run inside Isolated.Run so the log manager singleton is fresh. For the slow case I register a target whose OnHandleMessage sets a volatile flag and sleeps 1500 ms. I wait until the flag shows the target is busy, then time a single Log call and require it to take under 1000 ms. That catches a caller stuck behind the 1500 ms sleep, and the gap between the two numbers keeps the test from being flaky. For the shutdown case I queue a message with no target and dispose. I run this on a background thread with a 30-second Join, so a regression fails the test rather than hanging the suite.

One edge case: the isolated run for the slow case still disposes while the target is sleeping. Dispose should wait for that delivery and then join the thread, which also waits for it to deliver the message still queued.